In the diagnostics logging, the local that holds the Pass 2 average latency is named just `avg`. It should carry a name that says what it holds and in what unit. This is part of a wider naming cleanup, so readers of the summary code don't have to guess. Behavior and log output must stay exactly the same.

The summary method computes the Pass 2 average by dividing `Pass2TotalLatencyMs` by `Pass2LatencySamples` as a double. It does this only when the sample count is greater than zero and falls back to 0 otherwise. The result is later written to the log with the "0.##" format under the invariant culture. The terse name `avg` hides the unit, milliseconds, which the log label spells out but the variable does not. I'll rename it to `averageLatencyMs` at its declaration and at its single use in the debug line. The companion cleanups elsewhere are similar: a lowercase parameter, `run` instead of `item`, and dropping a redundant `this.`.

This is a pure rename. The zero-sample guard, the double cast, the format string, the culture and the message text all stay as they are, so nothing observable changes. A test would only need to confirm that the "Pass 2: average latency ms=" line is still produced for zero samples and for a normal sample count, with the same values as before.